The worksheet-type enum member for chart sheets is being renamed from `Chart` to `ChartSheet`. Until this file follows, the right-to-left check in the shape editor's crop and resize handling still refers to the old name. That breaks the build and blurs the line between chart objects and chart sheets.

In this part of ShapeEditor, the crop and resize path computes `flag2`. It is true when the root workbook uses right-to-left layout and the active sheet's type is not `WorksheetType.Chart`. The point is that horizontal flipping applies only on normal worksheets, because a chart sheet has no cell grid to mirror. The enum member is becoming `WorksheetType.ChartSheet`, and the other ShapeEditor partial files already compare against the new name in the same way. This reference is the one left over here, so it has to follow or the class will not compile.

I am only renaming. The condition and its `!=` comparison stay exactly as they are, so right-to-left behaviour on worksheets and chart sheets does not change. Other references to the old member elsewhere in the project still need a search. A test should confirm that cropping or resizing in a right-to-left workbook still mirrors on a normal worksheet and does not mirror on a chart sheet.